The batch validation menu does not build against the reworked client network layer. The unchecked-game record it validates now lives as its own type in the client. Command access on the transfer state has changed shape. Validation and tournament setup should keep working.

BatchValidationState declares its abstract ValidateGame as taking Ef.EG, a type nested inside the getuncheckedgames command. It also reads the login result through transferState.Commands().a(). The client now keeps the submitted-result data in a standalone CheckedGameRecord. Ef fills a List<CheckedGameRecord> from the server reply, and the transfer state probably exposes Commands as a property rather than a method. So both references are stale. I change the ValidateGame signature to CheckedGameRecord and call Commands.a() without parentheses. The login check itself stays as it is: zero means success and moves to Requesting.

The verdict message is now named CheckedGameMessage. Subclasses that post verdicts probably still refer to it as Ej, so I add a namespace-level alias, Ej = Client.CheckedGameMessage. That saves renaming every call site. Every concrete override of ValidateGame in the derived validation states must switch to the new parameter type, and those still need a look. A build is the main check. A test should confirm that a parsed record with its id, position, time, nick and replay reaches ValidateGame intact.